Spawning mini globs from the pool misbehaves. Whether the pool gets scanned for a free clone depends on whether the one clone at the current index is active, not on whether any inactive clone exists. Counting inactive clones also fails at run time, because the enumerated children are not game objects. Spawning should reuse free clones correctly and the count should work.

The spawn branch currently enters the "scan from 0 for the first free copy" path only when poolObjects[currentAvailableClone].activeSelf is true. That is the wrong condition for a scan whose purpose is to find an inactive object. It fires even when every clone is active, so the scan finds nothing, and it depends on a single slot instead of the whole pool. I'm making the branch condition ask the real question: does any element of poolObjects have activeSelf false? System.Array.Exists with that predicate expresses it directly, and the existing scan then picks the first match. If poolObjects holds a null entry, the predicate will throw. The current indexing would have failed the same way only if the null entry sat at currentAvailableClone, but it's worth keeping in mind.

In the inactive-clone counter, the loop enumerates children, which are Transforms, and looks up activeSelf on them. The existing comment already admits this would fail. I'll cast each child to Transform and read activeSelf from its gameObject, and update the comment. I'm keeping the dynamic property lookup rather than rewriting it, to limit churn. Tests should check that with all clones active the scan branch is skipped, that with any inactive clone the first inactive one is reused, and that the counter returns the correct number of inactive children.